The `Initialize` method on the rigidbody guard component takes its array of bodies through a parameter named `value`. The name says nothing about what the array holds, so call sites and the method body are hard to read. I want a descriptive parameter name, and no change in behavior.

Right now `Initialize(InstanceCombinerMod instance, Rigidbody[] value)` stores the mod reference and assigns `value` to `bodies`. It finds the `ZNetView` on the object or in a parent, sizes the `kinematic`, `velocity` and `angular` arrays to `value.Length`, and registers the component in `mod.zoneBodies`. The name `value` reads like a property setter argument. It hides the fact that these are the rigidbodies this component watches over.

I'll rename the parameter to `guardedBodies` and update every use inside the method: the field assignment and the three array allocations. This is a pure rename, so nothing outside the method needs to change. A caller that passes the argument by name would break, but I don't expect any, and a quick search should confirm that. The sizing of the per-body arrays and the dedicated-server branch stay as they are, so there is no behavior to pin down with a new test. Existing behavior just needs to compile and run the same.